When the server decrypts and reads back a client's payload, it rebuilds whatever object type the stream names. It should only rebuild the kinds of values a client payload actually carries: a string or a record of property values. Saving and loading a record that has a date-typed property must keep working.

Today the decrypting deserializer builds a BinaryFormatter with a Remoting streaming context and no binder. It then reads the CryptoStream straight into an object, so any type named in the stream gets resolved and built. I want the restriction at type-binding time rather than checking the result afterwards, because by then the object already exists. So I'll attach a SerializationBinder. It resolves the named type and allows only Hashtable, AxDate, DateTime, decimal, primitive types and System.UnitySerializationHolder, and throws a SerializationException for anything else. DBNull is the awkward case: it is serialized through System.UnitySerializationHolder, so I need to let that holder name through or null property values break. I should still check whether clients send other value types, such as arrays, which would then be refused.

The existing round-trip test covers "string" and "datetime" properties. It doesn't cover AxDate, which is exactly the kind of type an allow-list can easily miss. I'll add a "due" property of type "date" to the item type and set it to new AxDate(sold) before SaveFish. The test then asserts that LoadFish returns an equal AxDate, alongside the existing name and sold checks.